The app crashes or misbehaves when the user logs out while offline, and when the cover's version data was never loaded. Logout should always complete and return to the login screen. The actions screen should open directly when no version information is available.

In the logout branch the view awaits `_context.Usermanager.LogoutAsync()` through a `?? Task.CompletedTask` guard. The guard is there because the user manager returns null when `Service.IsOnline` is false. That null return also skips resetting `Settings.LoginType`, so an offline logout leaves a stale login type behind. I'd rather fix this at the source: make the offline path set `LoginType.None` and return `Task.CompletedTask`. Then every caller can await it plainly, and I can drop the coalescing hack here. Other callers of `LogoutAsync` probably rely on the same workaround, and they still need a look.

Separately, the version check dereferences `UpdateViewModel._Model` without checking it. When no version data exists, this throws instead of opening the activity. I'm adding a null check so a missing model behaves like "1.1.0" or "N/A" and skips the BLE fetch. The menu activity's similar check on `UpdateViewModel.Model` needs the same guard. Tests should cover an offline logout resetting `LoginType` and a null model opening the activity directly.